Two problems with weapon modules. First, when modules on a weapon change, the weapon's panel in the weapons menu does not update its module icons. Those icons go stale until something else refreshes the panel. Second, after starting a new game, the game can act as if the weapon menu were still open for a weapon. Module changes should refresh the panel's icons right away, and a fresh game should not inherit a phantom open menu.

Right now OnWeaponModulesChange refreshes the slot's ship graphic, except for the primary turret, which has none. It then calls MainWeaponsMenu.UpdatePanels, which updates the numbers but apparently not the module icons. After that it refreshes the weapon menu if IsWeaponMenuShowing says it shows this weapon. The bought panel has a ShowModules method that takes the model's modules by slot index. So I look up the weapon's entry in GetWeaponPanelsByType and call ShowModules on its bought panel. I guard with ContainsKey, since a panel may not exist for every type. The primary turret is not excluded here because it does have a panel in the menu.

IsWeaponMenuShowing relies only on SingleBoughtWeaponPanel.GetCurrentWeaponType. That record is static, so it outlives a game and is still set when a new game starts. ModuleShipGraphic asks the same question. Rather than trying to clear the static at every reset path, I also require WeaponMenu.instance.IsOn(). That ties the answer to whether the menu is actually visible. Tests should attach a module to a machine gun and check the icon under the MachineGun bought panel's ModuleSlots. They should also start a fresh game after one in which the menu was opened and confirm nothing treats it as open.